In the web kiosk form, clicking the CFD logo does nothing, while the kiosk and print screens open the customer lookup from that logo. Staff on the web screen need the same way to search for a customer and have the chosen one loaded into the form.

Right now frmKio_Web has no click handler for PicCfd, so the logo is only decorative there. The XML comment I'm writing says frmKio_Kiosco and frmKio_5Imprimir already wire this to a customer search, and I want to follow that same pattern rather than invent a new entry point. The plan is to show the wait cursor, open frmKio_ConCli modally, and restore the default cursor once the dialog closes. After that I call Proceso_consultarClientes and, only when modClaveCli is not empty, call Leer_Cli to fill the form with the chosen customer.

The empty-key check matters because the user can close the dialog without picking anyone, and in that case nothing should be loaded. I haven't confirmed whether Proceso_consultarClientes is harmless to run when nothing was chosen, so that needs a look. I also still need to check that modClaveCli is set by frmKio_ConCli, or by Proceso_consultarClientes, and is not left over from an earlier pick. This is a separate concern from the interop import renames happening in the other files.

A test should pin down two things. First, clicking the logo opens the lookup. Second, choosing a customer loads them into the form, while cancelling leaves the form unchanged.